Opening a resource through the second document tab set creates a text document tab. That text tab is only a prototype frame and is not meant to be built yet. Opening a resource that has no tab should produce a plain document tab of that set, and the method's comment should say why.

OpenDocumentTab2 looks through m_tabs for a Documents2.DocumentTabItem whose AssociatedResource is the given resource. If it finds none, it constructs a Documents2.TextDocumentTabItem, adds it with AddTab, and then activates it. The text tab's frame in this set is a prototype, as the README notes, so every new resource opened this way ends up in an unfinished frame. The fix is to build the base Documents2.DocumentTabItem from the resource instead. The lookup already matches on the base type, so existing tabs of either kind are still found and reused.

I am not deleting TextDocumentTabItem or working around its frame, because it is still meant to exist as a prototype. I am also updating the summary so it no longer promises a text tab and points to the README. The base class probably has a public constructor that takes the resource, but that still needs a check.

A test should open a resource twice and assert two things. The same tab comes back the second time. That tab is exactly of type DocumentTabItem, not the text subtype.